The guide images (transport and stopper) are built from streams that are disposed straight away. The code counts on the default BitmapImage behaviour to have finished reading before then. That assumption is fragile. Images should load fully at initialisation and never depend on a stream outliving its using block.

In Guide_Selection the transport and stopper images are built by opening a stream in a using block and wrapping it in a BitmapImage between BeginInit and EndInit. The result is assigned to GuideImageTransport or GuideImageStopper. A comment on the transport block says this works only because the default cache option decodes during EndInit. That is an implicit dependency. With the default option, WPF may defer reading the stream until the image is actually rendered, and by then the stream is gone. The result can be a blank image or an exception. The stopper block has the same shape and doesn't even carry the warning.

I'll set CacheOption to OnLoad on both images. OnLoad forces decoding at EndInit, so disposing the stream afterwards is explicitly fine. I'll rewrite the comment to say so instead of describing a lucky default. Copying each stream into a MemoryStream would also work, but it adds noise. The rod and table posture-image loaders use the same pattern, so they get the same change. A test should load both guide images and confirm they have real pixel dimensions after their source streams are disposed.